The generated interop wrappers for the UIBehaviourEx static helpers (the three SetParent overloads and SetParentRootCanvas) write a redundant cast when they pass the stack-allocated argument array to il2cpp_runtime_invoke. The variable already has the type the call expects, so the cast adds noise to every call site. The same noise appears in other generated wrappers. I want these call sites to pass the argument pointer as it is, so the generated output is shorter and easier to compare. Runtime behaviour must not change: same arguments, same null instance, same exception handling.

Each wrapper in UIBehaviourEx works the same way. It declares an IntPtr exception slot and stackallocs a two-slot `void**` named ptr. It fills the first slot with the native pointer of `self` and the second with the native pointer of the parent (a Transform, Canvas or UIBehaviour) or of `tx`. It then calls il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance (the targets are static), the argument array, and the exception slot by ref. The return value is ignored, and the method finishes with Il2CppException.RaiseExceptionIfNecessary. The only problem is that the array is passed as `(void**)ptr` when ptr is already `void**`. The cast does nothing.

The fix is to drop the cast at these four call sites and pass `ptr` directly. I am not touching how the slots are filled. The `(void*)` casts on Il2CppObjectBaseToPtr are still needed there, because those calls return IntPtr and the slot type is `void*`. Leaving them in place also keeps this change to pure cast removal. A broader rewrite of how the argument array is built is a separate decision. The sibling wrappers follow the same rule. Manager's invoke calls drop `(void**)` on its `void**` array. Its static field read drops `(void*)` on `&value`, since taking the address of an IntPtr local already gives a pointer type the call accepts. RectTransformEx keeps `(void**)` on its call arguments because intPtr1 there is `IntPtr*`, which really does need conversion. It loses the cast on the store, since `*intPtr1` already writes an IntPtr, and its void methods also drop the unused `intPtr2` assignment.

There are edge cases to consider. The cast can only go where the variable's static type already matches the parameter, so I need to check each site rather than strip casts mechanically. The other generated files also handle parameterless calls. Those currently declare an `IntPtr*` set to null, cast it, and use an odd self-assignment `intPtr2 = intPtr2 = ...`. They become a plain `null` argument. Where the result is unused, as in void methods and constructors, the assignment disappears entirely. That is the same cleanup in a different form, and it belongs with this change so the generator output stays consistent.

Because the emitted IL should be the same, the test is mainly that everything compiles and that the call semantics hold. A SetParent call should still pass `self` and the parent in that order with a zero instance. A native exception written to the slot should still surface as a managed throw. A null parent should still go through as a zero pointer rather than failing in managed code. Comparing the generated output against a known-good snapshot would guard against the redundant casts coming back.